The quiz progress bar doesn't reliably match the card being shown. It creeps forward one step each time its update runs, so it can drift away from the current card. The bar's length should always reflect the current card's position in the quiz.

Right now, whenever ids does not exceed id and barUp is below the background's pixelInset width, the code refreshes count from nodes.Count and adds one step of width/count to barUp before calling ProcessDisplay. The bar's length therefore depends on how many times this branch has run, not on which card is showing. If the branch runs more than once for the same card, the bar drifts. That is probably what happens around actions like the sound button, and it would also happen on any re-entry.

I'll compute barUp directly from the card's position instead: width / count × (id + 1). With a zero-based id, the last card then fills the background exactly. The existing guards stay as they are, and count is still assigned before it is used. The test should check processNumber and the bar width both before and after a btn_next click, and also after advancing to 12/12 and then moving on to the completion screen.